The medal time thresholds for the early World 0 levels are being made stricter. The menu test that finishes Level4 expects a Gold medal, but its finish time of 12.5 seconds probably no longer earns Gold. The test needs a faster time so it still checks the Gold result on the level select screen.

Right now the menu test finishes the first three levels at 30 seconds. It then finishes level index 3 at 12.5 seconds with two objective flags set. After pressing Start and World0 it expects the FinishLevel, Objective1Pop and Level5 Unlock triggers. It also expects the Level4/Finished/Time text to read "0:12.500", the Medal sprite to be named "Gold", two chameleons, and Level5 to be unlocked. The level data is getting tighter targets; the result tests show the Silver target for I - 5 dropping from 18 to 14 seconds. So 12.5 seconds on Level4 likely stops giving Gold.

I could lower the expected medal to Silver instead. But the test is meant to cover a gold finish showing in the menu, so I'll keep that and finish at 10.5 seconds. The displayed time then has to read "0:10.500". The chameleon count and unlock checks don't depend on time and stay as they are. The ResultTests times need matching updates.